The end-to-end test class for the runner game covers the bus line and a few basics. It does not cover most of what a player meets during a run. Missing areas include what each pickup gives when collected, how the magnet pulls coins and expires, gold pocket tapping, starting boosters bought in the lobby, side hits versus head-on crashes, continuing with peanuts, lane edges and jump buffering, and how pattern difficulty rises with run time. I want tests that pin these behaviours down, so regressions in core gameplay are caught before release.

The test class already has helpers I can build on. StartRun, BootToLobby, Place, ParkBus, RunUntil, RunTo, Run for input or calls, Engine.RunFrames, Live<T>, plus Data, Runner, Gauges and Exceptions. The existing bus test shows the pattern: place something relative to the runner's Z, advance frames, then assert on platform positions. Nothing tests pickups, death, continue or difficulty, so I am adding facts that use the same helpers rather than new infrastructure.

For pickups, a single theory over item codes keeps it compact. I place the item six units ahead in the runner's lane, wait until IsActiveItem drops, let three frames pass, and check that the object is deactivated. Then a switch on the code checks the effect. Coins add one to Data.Coin. Magnet, Shoes, Jetpack and DoubleScore set running-item validity, moving type or score multiplier, and show a gauge. Jetpack and Spring also spawn coin trails, which I check by counting coins at jetpackJumpHeight or above height 2. RandomBox, DailyItem and WeeklyItem report through their managers. CashItem has no cheap visible effect, so it falls through to true, and every case finishes by asserting that no exceptions were raised.

The magnet test goes deeper. It seeds PlayerPrefs so the player is on the second mission set, and checks that one roll and one magnet pickup each advance a mission. It places a coin one lane off and asserts the coin is pulled in while the runner stays at x 0. For expiry I switch to 0.1-second frames and make the runner invincible so obstacles can't end the run. I set goldPocketPercent to 0 so a random gold pocket can't interfere. Then I bound the expiry from both sides using GetInstantItemDuration. After that I expect the gauge and the FX_Magnet effect to be gone.

The gold pocket test taps five times and expects six GoldPocketCoin objects. Then it waits for the pocket to end, expects at least five coins from taps, and expects the end burst of goldPocketCoin to pay out. The run must continue on foot afterwards. The starting booster test grants two of each booster and uses all four, then uses the mega head start a second time. The inventory should read 1, 0, 1, 1, and the run should start at a 2x multiplier with ride time 35 and cooltime 1.5. The jetpack should last the base plus delta duration at 30 frames per second, checked within a few frames.

For collisions, a bus parked in the next lane bounces a right move back to x 0 without death. A bus straight ahead kills the runner, shows Continue and sets the DEAD state. The bus should then stop roughly where it hit. The continue test revives once with peanuts at cost "x1" and survives a bus during the grace period. It then dies again and sees "x2". Pinning the rising price matters more than the exact grace length.

Lane and jump behaviour is checked by stepping left and right past the edges and expecting clamping at -1 and 1. A second Up pressed early in the fall is dropped. One pressed just above the ground (below 0.8) produces a NORMAL jump after landing. Patterns are tested directly. I set m_StartGameTime around each threshold, call CheckPattern, and expect Start, Easy, Normal, then Hard, including the boundaries exactly at each threshold.